Several local names across the server code do not match what they hold. One example is the variable called serviceName that actually holds a WMI query string. Misleading names like this make the service-status and UI code harder to read and maintain safely. Rename them so each name describes its contents, without changing behaviour.

In the method that looks up the service's ProcessId, the code builds a WMI query of the form "SELECT ProcessId FROM Win32_Service where Name='…'" from scServer.ServiceName. It stores that query in a local called serviceName and passes it to ManagementObjectSearcher. A reader would expect serviceName to hold the name itself, which the code already has in scServer.ServiceName. The mismatch invites someone to pass it where a plain name is wanted. Renaming the local to query fixes that. I keep the string format, the searcher, the collection loop and the handling of a 0 ProcessId for a stopped service exactly as they are.

This is one piece of a wider naming cleanup. The tray menu item variables, the trial window local, the footer image helpers and an event handler also get names that fit their roles. Renaming an event handler means its XAML binding needs a look. The rename has to reach both the declaration and the searcher constructor. A test should show that the queried ProcessId is unchanged for both running and stopped services.